The position and shortage reports build their SQL by pasting dates in as text. On machines whose Windows regional settings are not English, those dates come out with local month names, or even a different calendar year. The database then rejects the query or filters on the wrong day. This hits the cutoff-time clause, the start and end date range, and the POA/illiquid date filters. The reports should produce the same date text, and the same results, whatever the user's culture is set to, so they work reliably for every installation.

Right now every date that goes into the command text in this file is turned into a string with `DateTime.ToString` and a format read via `ResourceStringTable.ReadString(6135)`, with no format provider. That covers the SBU cutoff value in `lcSBUcutoffstr`, the `tdStartdate`/`tdEnddate` pair in `lcStartdate`, and several `tdPoaorIlliquiddate` insertions into `lcCommandText`, in both the `tnLoginfirm == 0` branch and the else branch. Without a provider, .NET uses the current thread culture. The format pattern is fixed, but the month names, the calendar and the era come from whatever locale the process runs under.

That is where the failure comes from. Sibling code that builds the same kind of clause uses a literal `"dd-MMM-yyyy"` paired with `'DD-MON-yyyy'` in `to_date`. So the SQL side probably expects English month abbreviations and a Gregorian year, and the format in 6135 is probably similar. Under a French or German culture, `MMM` produces a localized abbreviation that the database likely won't parse. Under a culture whose default calendar is not Gregorian, the year itself shifts, which is worse because the query may run and silently filter on the wrong range. The output changes with the machine, not with the data.

One option is binding the dates as real query parameters. That is the cleaner end state, but the whole query here is assembled by string concatenation from resource fragments that already contain the quote and `to_date` wrapping. Reworking all of that is a much bigger, riskier change than the bug calls for. Another option is forcing `Thread.CurrentThread.CurrentCulture` to invariant around report generation. That is global, it leaks into UI formatting, and it is easy to forget to restore. The targeted fix is to pass `System.Globalization.CultureInfo.InvariantCulture` at each `ToString` call. The format string stays exactly as it is, and the text becomes deterministic. I'll use the fully qualified name so I don't need to touch the using directives.

On edge cases: the invariant culture uses the Gregorian calendar and English abbreviated month names. That matches what a `DD-MON` style parse expects under a default English database session. I'm not changing the hour offset logic (`AddHours(12)`) or the comparison against the cutoff row; those work on `DateTime` values and aren't culture-sensitive. `Convert.ToDateTime` on the row values still goes through the current culture if the column comes back as a string. I'll leave that as is for now, but it deserves a look, since it would only matter if those columns aren't already typed as dates.

The same pattern exists elsewhere. The shortage module and other report files build the cutoff clause and the `1847078`/`1850477`/`1851054`/`1852619` fragments the same way. Another file uses literal `"dd-MMM-yyyy"` calls for due date, last date and end date. All of those need the same provider so the behaviour is consistent across reports. I should also sweep this file and others for any remaining date `ToString` calls, or string interpolation of dates, that feed SQL and lack a provider.

For a test, I'd set the thread culture to a non-English culture and build the command text, for example one with localized month names and one with a non-Gregorian default calendar. Then I'd assert that the date segments match what the same call produces under `CultureInfo.InvariantCulture`. The test should pin the cutoff clause, the start/end range and each POA/illiquid date insertion, in both login-firm branches. It should also confirm that under an English culture the generated text is byte-for-byte unchanged from before.